The level-select menu shows levels as locked even after they have been unlocked in the mode being viewed. If I open one game mode's level list and then the other's, any level locked in the first mode stays padlocked in the second until the scene reloads. Each mode's list should show exactly its own progress: unlocked levels with their normal picture, and only the levels beyond that mode's progress showing the lock.

Both level-list handlers in Menu, one reading TotalLevelUnlockR and one reading TotalLevelUnlockK, compute lvl as the unlock count plus one. They then set level[i].texture to lockGui for every index from lvl up to the end of the array. Nothing ever puts the real picture back. Since the same level GUITextures are shared by both modes, locks applied for one mode persist when the other is shown. The existing comment even admits this. The cause is simply that the original textures are overwritten and forgotten.

I'll capture each level's own texture once in Start, before anything can lock it. Then in both handlers I'll restore the unlocked range before locking the rest. Resetting only the unlocked range, rather than restoring everything and then re-locking, keeps each texture written once per call. The restore loop runs from index 1 below lvl and must also stay below level.Length, because the unlock count can exceed the number of buttons. Index 0 is never locked, since lvl is at least 1, so it needs no restore. The capture uses Select and ToArray, so I need to check that System.Linq is imported. A test should open the mode with fewer unlocks, then the other mode, and check through the host's show output that the levels unlocked there report their own texture names while only the higher ones report the lock.